Songs that start with a quiet or silent intro are not covered when dancing to the player's own music. Today nothing checks that the avatars wait out a silent opening and then start dancing once the music gets loud. The game should stay in its waiting-for-loudness state during the silence, then switch to dancing within a few seconds of the loud part arriving. Many real tracks open softly, so dancing that starts too early, or never starts, breaks the feature. This needs a test that uses a generated track with silence before a loud buzz.

The custom-music tests build a small library from generated 30 s square-wave tones. Each tone is written as 16-bit mono WAV and turned into Ogg by oggenc. There are two tracks: a very quiet hum at amplitude 0.002 and a roaring buzz at 0.5. Both sit in the Chiptune / Synth Lab / Test Tones album, with a Party Mix playlist that points at them. The existing tests cover the two steady cases. The loud track reaches DanceState.Dancing and the measured HELPER.Volume rises above a fraction of GLOBALS.iVolumeThreshholdHighDefault. The quiet track stays in WaitingForLoudness. Nothing covers a track whose loudness changes while it plays. That is the common real case, and it is where detection can go wrong.

I need to check how the dance code decides it has heard enough loudness. It might sample once near the start. It might average over too long a window, or stop re-checking after a while. Any of those would leave a silent-intro track stuck waiting, or would react far too slowly. The game-side fix goes in the dance screen's volume handling. This test file only needs to pin down the behaviour.

For the fixture, I give WriteTone an optional silent-seconds argument that defaults to 0. Every sample whose index is below that many seconds times RATE is written as zero, and the rest is the usual square wave. The existing calls do not change, so the hum and buzz stay the same. I put the new track, "Buzz After Silence", in its own album, "Wait For It", under the same artist. That leaves the Test Tones album and the playlist untouched. Tests that browse or count the tracks in that album keep their meaning. Any test that counts albums under Synth Lab or items under Chiptune still needs a look, because it will now see one more. The silence length lives in one constant so the test and the tone generator agree.

The test browses Album → Wait For It → the new track and confirms it is playing. It then lets playback run for one second less than the silence and asserts the state is still WaitingForLoudness. That catches any early start that comes from the music merely being on, rather than being loud. Next it waits for Dancing, but bounds the wait by wall-clock time with a Stopwatch capped at 5 seconds, plus a large frame cap of 100000 as a backstop. Audio plays in real time, so counting frames alone would make the bound depend on harness speed. Finally it asserts Dancing, so a timeout fails with a clear state mismatch and does not just fall through.

There are edge cases. Vorbis may not reproduce the digital silence exactly, but the residue should be far below the quiet hum's level, so it should not count as loud. The one-second margin before the loud part allows for start-up latency and for the encoder smearing the edge. The 5-second window after that allows for any smoothing the detector does while still ruling out "never". The loud part is the same 0.5 amplitude as the roaring buzz, which the existing test already shows is loud enough.

Taken together, the test fixes three things: waiting while it is silent, no early trigger, and a timely switch to dancing once loudness appears partway through a song.